In the test scene all four checkpoints are active from the moment the scene is built, while in play they presumably appear one at a time. Tests can therefore reach or trigger checkpoints that should not exist yet. The scene should start with the checkpoints inactive.

The scene builder creates CheckPoint1 to CheckPoint4 under world, places each at 50 + 100·i along x, and sets its ind. They stay active. Nothing then depends on the game logic that is supposed to reveal them. I want each one built inactive, so I will wrap the created object in the existing Off helper before Place. I expect Off deactivates the object and hands it back. Place and GetComponent<CheckPoint>() still work on an inactive object, and ind is set as before. One catch: CheckPoint's Awake and Start won't run until something activates it. Whatever code enables the checkpoints probably relies on gm.checkPoints, and that still needs a look.

Host.Find searches through FindObjectsOfType, which only sees active objects. So a checkpoint that isn't enabled yet will now correctly raise "no active object". "Truck" returned playerCarGO directly and skipped that rule, so I am sending it through the same name search. A test should pin down two things. Right after setup, Find("CheckPoint1") throws. Once progression enables a checkpoint, Find returns it.